Several names in the main window code no longer say what they hold. Both output-folder getters call their local `udfPath` even though neither deals with UDF files. The two confirmation prompts store their answers in `result1` and `result2`, as if they shared a scope. The boolean that records whether a configuration file was picked, `selectedConfigPath`, reads like a path rather than a yes/no flag. The batch checkbox handler, `cb_Click`, does not say what it reacts to. I want these names to describe their contents so the code is easier to maintain, with no change in behaviour.

Today `MrtOutputDirectoryPath` and `OutputDirectoryPath` each read a stored setting into a local called `udfPath`. They return it if `Directory.Exists` is true and otherwise return the desktop folder. The name looks left over from somewhere else, and it makes a reader think these properties deal with UDF data. `CheckForEditorDirtyFile` and `CheckIfRecordLengthsNeedUpdating` each hold a single `MessageBoxResult` from `UI.QueryUser`. They are separate methods, so the suffixes 1 and 2 tell a reader nothing and suggest a link between them that does not exist. I plan to rename these locals to `path` and `result`. That keeps each method self-contained and readable.

The config-loading path assigns `selectedConfigPath` from a comparison against `DialogResult.OK`. If the value is false, it calls `ElementsEnableAfterConfigFileLoadCancel` and returns. The field is a bool, but the name reads like a string holding a path. `configPathSelected` reads as a predicate, so the check for a cancelled dialog becomes self-explanatory. The field is declared in another part of the partial class next to `previousTabStatus`, so I rename the declaration together with its uses. I should also search the project for any other reads or writes of the old name.

The batch handler `cb_Click` sets the wait cursor and calls `SetupDataGrid`. I am renaming it `cb_CheckedChanged` so the name states what it responds to, which is a change in the checkbox state. The markup that wires this handler has to use the new name, or the build fails. I still need to look at how it is wired so that the name and the subscribed event actually agree. A handler called "CheckedChanged" that is still attached to Click would just swap one misleading name for another. The same applies to the data-grid cell handler elsewhere, which is being renamed to `DataGridCell_PreviewMouseLeftButtonUp`. Its wiring needs the same check.

I considered going further, for example merging the two directory getters into one helper, since they differ only in the setting they read. That would be a structural change, and this pass is about naming, so I am keeping each getter's logic exactly as it is. In the same spirit, the related files get matching renames and nothing more: `folder` becomes `path` in the configuration path setter, and `bcStrat` becomes `configStats` in the batch stats update. I am not touching the fallback rules, the prompt texts or the return values.

Since this is meant to change nothing at runtime, a test should pin the behaviour these names sit on. Each output directory getter should return the stored path when the folder exists and the desktop path when it does not. Cancelling the configuration file dialog should re-enable the controls and stop loading. Toggling a batch checkbox should still rebuild the data grid, which shows the handler is still reached under its new name. A clean build is the first check, because a missed rename in markup or in the partial class will show up there.